Several names in the CMYK PDF export code don't say what they hold or do. The local holding the PDF/X version string is called `version2`, and it sits right next to `version`, the header string. The spot-colour replacement callback is `Convert2`, and its flag is `mine`. In the font mapping code, the bundled-font cache and its matcher have names that don't say they deal with bundled fonts. Readers have to trace each use to find out what these are. The names should be made self-explanatory, with output and behaviour left exactly as they are.

Right now the export routine keeps two version strings. `version` starts as the "%PDF-1.4" header and becomes "%PDF-1.6" when X-4 applies. `version2` starts as null and is set to "PDF/X-4" or "PDF/X-1a:2003" only when `o.PdfX` is not `PdfX.None`. The second one feeds the `Xmp` call, the `/GTS_PDFXVersion` and `/GTS_PDFXConformance` entries inserted into the info dictionary, and the returned result record. The name `version2` suggests a second header, which it is not. So I'm renaming it `pdfXVersion`, which matches the strings it holds.

In the separations writer there are two local callbacks. `Convert` handles CMYK operators and `Convert2` handles spot tints. The spot callback checks whether spot n, which is 1-based, belongs to the current plate (`n - 1 == plate - 4`). If it does, it keeps the tint; if not, it zeroes it. It then emits a gray operator. I'll rename it `ConvertSpot`. I'll also rename the boolean `mine` to `onThisPlate`, since that is exactly what the comparison decides. The existing comment about plate n+3 still applies, so it stays.

I considered going further, for example merging the two callbacks, or renaming `Convert` to something like `ConvertProcess` for symmetry. I'm not doing either. Merging would change how the regex passes are structured and invite behavioural drift. Once the spot callback has a clear name, `Convert` reads fine on its own. This pass is purely about names.

The font mapping file has the same problem. The lazy list of fonts loaded from assembly resources and the method that matches against it get names that say they are bundled fonts: `BundledFonts` and `MatchBundledFont`. The weight/slant scoring and the OrdinalIgnoreCase family comparison stay untouched. Other files are also part of this cleanup, and I still need to look at them for any references to the old names.

Edge cases are mostly about references I could miss. Every reference has to be updated consistently, and there are several. The local is used in the `Xmp` argument, in both interpolations inside the info-tail insert, and in the return. The callback is used in the `SpotOp().Replace` call. If I miss one, the compiler will catch it, because the old identifiers disappear entirely. The null case for `pdfXVersion` when PDF/X is off must still flow into the returned record unchanged. Since only the identifier changes, it does.

Because the output must be byte-identical, the useful tests compare generated output before and after. First, export with PdfX.X1a and no transparency, and check that XMP and info carry "PDF/X-1a:2003" for both version and conformance. Second, add transparency, and check for the X-4 upgrade with the 1.6 header and only the version key. Third, export with PdfX.None, and check that the result's PDF/X version is null. Fourth, generate separations with a spot colour, and check that its tint shows only on the plate after the four process plates and as white elsewhere. Finally, a font lookup with a bold request should still prefer bold upright over regular italic among bundled fonts.